Several wire messages bound their enum fields by a member that is no longer the last one. MatchEnd stops at RoomClosed, PlayerInput stops at PredMode.Relaunch, and PredictionFault stops at PredictionFaultKind.CatchUp. As a result, newer values such as a content-fault match end, the Shadow prediction mode or an exception fault cannot be written or read. PlayerInput also decides whether frames carry prediction fields by comparing against Walk, when it should compare against the mode that means prediction is off. Every current value of these enums should round-trip, and the size estimates should match what is actually written.

Today each of these messages writes its enum with Wire.WriteRange over the span from 0 to a named last member, and reads it back with Wire.ReadRange over the same span. MaxBits adds Wire.RangeBits for that same span. MatchEnd uses MatchEndReason.RoomClosed as the top. PlayerInput uses PredMode.Relaunch, and PredictionFault uses PredictionFaultKind.CatchUp. The pattern itself is sound, because reader and writer always share one bound. The trouble is that the bound names a member that has stopped being last. Any value above it lies outside the range: the writer probably refuses it, and a peer's reader would reject it. If the bit width grows, MaxBits also undercounts the message.

The fix is to move each bound to the member that is now last: MatchEndReason.ContentFault, PredMode.Shadow and PredictionFaultKind.Exception. I keep the bound as a named enum member, not a literal. The CommandResult codec is moving the same way, replacing a hard-coded 34 with ErrorCode.UnknownMessage, and the ErrorCode declaration now says that UnknownMessage stays last because readers bound the byte by it. A literal only hides the coupling. A named member at least fails visibly when someone renames it. I will also update the MatchEnd doc comment so it names ContentFault as the member to watch. Otherwise it keeps pointing future editors at RoomClosed.

PlayerInput's Predicting needs more care than a bound change. Writer and reader both derive it from PredMode, which goes on the wire before the frames. That is how they agree on which optional per-frame fields exist. At present Predicting is true for every mode except Walk. In the reshaped PredMode the mode that means "no prediction" is Off, so the test should be PredMode != PredMode.Off. If I only moved the bound and left this comparison alone, Predicting would follow the wrong mode. Frames would then carry or omit fields in a way that no longer matches whether the client is actually predicting. The MaxBits term for PlayerInput should change together with the Write and Read bounds so all three stay consistent.

There are edge cases to consider. If the new last member pushes a range past a power of two, the field gains a bit. Both ends of the connection must be built from the same enum definitions, and the existing MatchSerial and PackageHash layout stays where it is. WinTeam keeps its 0..6 range and is still written when HasWinner is false. The PlayerInput frame-count checks against NewestSeq are unaffected. I should also check whether any other message bounds a field by one of these three enums. The old member names, Walk, Relaunch, RoomClosed and CatchUp, may still be referenced in code that builds or interprets these messages, and that code probably needs the same pass.

The enum declarations for MatchEndReason, PredMode and PredictionFaultKind should carry the same kind of note that ErrorCode and GameLeftReason now have, saying which member stays last. That way, whoever next adds a member knows to change the codec bounds too. I still need to check whether those declarations already say this.

The new codec tests build sample messages and round-trip them. For each message touched here, the tests should encode the highest member (ContentFault, Shadow, Exception) and the lowest, read it back, and confirm the value survives. They should confirm that the written bit length stays within MaxBits, with PlayerInput at its maximum frame count and a position present. They should check Predicting: a message with PredMode.Off round-trips without prediction fields, and one with any other mode round-trips with them. A value one past each bound should be refused.